The battle theme component no longer builds because it still refers to the AppModule and AppCommon namespaces, which the battle code no longer uses. It should compile cleanly and keep showing the examiner cut-in sprite exactly as it does today.

The component imports AppModule and reaches AppBattleData through the fully qualified AppCommon.AppBattleData when it sets EXAMINER.spriteName. The related battle classes are dropping their AppModule, AppCommon and AppAudio imports and qualifiers. That suggests these types now probably live in the global namespace, so the stale import and qualifier here break resolution. The fix is to drop the using and call AppBattleData.GetExaminerMasterDataOfCurrentWave() unqualified. I prefer that to adding an alias, because an alias would keep a namespace that no longer fits the rest of the code.

Nothing else in the block changes. The null check on EXAMINER, the atlas taken from AppBattleObject.GetExaminer(), and the 320 by 230 size all stay the same. AppModuleExaminerHelper also needs to resolve without the import, so I still need to check where it is declared. A test should confirm that the project compiles and that the cut-in sprite name still matches the current wave's examiner.